The autoupdate build number handling breaks in two ways. Once a build number goes above 32767, reading it back throws. Setting the current or pending install build number also crashes when no autoupdate data has been loaded yet, for example on a fresh install. Both setters and readers need to cope with these cases so auto-update keeps working as build numbers grow.

Right now the readers for the build number and the pending install build number parse the stored string with Convert.ToInt16. The existing comment already says this throws once the value is above 32767 or is not numeric, so the project has simply outgrown the 16-bit range. Moving the parse to Convert.ToInt32 gives ample headroom. The readers still return 0 when the data object or the field is null. A non-numeric string will still throw, and the comment should say that plainly. I also need to check whether the declared return types of these methods are wide enough for an int, and whether any callers store the result in a short.

The setters write straight into this.autoUpdateProgramData, which the readers already treat as possibly null. If nothing has been loaded, set_build_nbr and set_pending_install_build_nbr throw before save_autoupdate_data runs. The simplest fix is to create a fresh AutoUpdateProgramData on demand before assigning, then save as before. A test should cover reading a build number above 32767, and calling each setter with no loaded data followed by reading the value back.